In the main Hemisfer window, many toolbar buttons, menu items and numeric spinners do nothing. The affected commands are next and last photo, colour/grey/black-and-white display, zoom in and out, keep zoom, and compute threshold. Changing the orifice centre and radius, magnetic north, declination, lens slope and exposure, ring count and width, sector count or brightness threshold has no effect on the image or the calculations. The routines that should respond already exist. Each control should trigger its matching action once, so the window is usable again.

The routines in this part of the form all exist and look complete, but they are declared as plain parameterless Private Subs with nothing linking them to a control event. Suivant, Dernier, ClicCouleurs, ClicGris, ClicNoirBlanc, ZoomMoins, ZoomPlus, GardeZoom and CalculSeuil are meant to answer clicks. ChangeCentreX, ChangeCentreY, ChangeRayon, ChangeNord, ChangeDecli, ChangePente, ChangeExpos, ChangeAnneaux, ChangeLargAn, ChangeSecteurs and ChangeSeuil are meant to answer the ValueChanged events of the matching Num controls. Since nothing routes those events to them, a click or a spin does nothing. The derived state is never reset either: trajcalc, seuilcalc, histocalc, seuildef and nz stay as they were.

I will use a Handles clause on each routine. That is the idiom the class already uses elsewhere, and it keeps the wiring beside the code it triggers. Several commands have both a toolbar button and a menu item: next, the three display modes, both zooms and threshold calculation. One routine can list both sources, for example BtnSuivant.Click and MnuSuivant.Click, so I don't need duplicate wrappers. The routines take no parameters, and VB's relaxed delegate conversion accepts a parameterless Sub for an EventHandler, so the signatures can stay as they are. The other option would be AddHandler calls in an initialisation routine. That would spread the wiring across the file and make a missing or doubled hookup harder to notice. Handles does require every control named to be declared WithEvents. The designer normally does that, but I still need to check for BtnSuivant, MnuDernier, NumLargAn and the rest.

The biggest risk is double firing. If any of these controls already gets an AddHandler somewhere, or the designer wires it up, adding Handles makes the routine run twice. For GardeZoom that is not harmless: it flips garderzoom, so a double call leaves the flag unchanged and the check mark wrong. Suivant would also skip an image. I need to search the class for existing AddHandler calls on these controls before relying on Handles.

The second risk is ValueChanged firing when the program sets a value itself. When an image's parameters load, the code probably assigns NumX, NumY, NumRayon, NumSeuil and the others. Once these handlers are attached, every such assignment runs the change routine. The comment in ChangeCentreX says outlines, thresholds and all ring histograms are invalidated even when the value is unchanged. So a load could clear trajcalc and seuilcalc and reset histocalc several times, and may mark parameters as modified. I need to check whether the loading code guards against that or whether the extra invalidation is acceptable. ChangePente and ChangeExpos use Min to clamp histocalc from pente and da. If loading order is wrong, that could drop histograms that would otherwise survive. ChangeSecteurs only updates nz when sfarbre is False, and that condition stays untouched.

Other parts of the same partial class probably need the same treatment for their commands, such as opening, saving, previous and first, language and registration, and drag and drop. Otherwise navigation and file handling stay half-wired. Anything still missing will show up as a dead control.

A test should click each button and its menu twin and confirm the routine runs exactly once. GardeZoom is the clearest check: one click adds the check mark to MnuGardeZoom and the next removes it. Next and last should advance numimage correctly and stop when numimage is not below nbimages. Changing NumX should reset trajcalc and seuilcalc. Changing NumSeuil should update seuildef. Loading an image should be checked to confirm it does not wrongly mark parameters as changed.